The cloud download can fail to finish. Books that the language check skips are still counted as in progress, so the "download complete" notification may never be sent and the status UI never clears. Every book that is actually fetched should be tracked, and none that is skipped.

Right now, the loop over bookConfigSets calls startProcessing(configSet.bookID) for every set at the top of each pass. That happens before the language check, which splits the bookID on "." and branches on whether lang is "en". So a set that the language logic probably filters out is still marked as in process. If completion waits for every started book to finish, a skipped book leaves it hanging. I want the mark to line up with real work, so I will call startProcessing at the start of downloadManifestForConfigSet, just before building the timestamped manifest URL. Every book that starts a manifest request is then counted exactly once.

I still need to check whether downloadManifestForConfigSet is called from anywhere else, such as a retry path. If it is, a book could be started twice. I also need to confirm that the error delegate still ends processing for that book. A test should run a set the language check skips beside one that downloads, and assert that BBCloudDownloadDidComplete still fires. It should also check that the store was only asked for the expected manifests.